The camera-follow script stores the racer position minus m_distance in a throwaway local before assigning it, once in Start and again in LateUpdate. The same kind of single-use clutter appears elsewhere in the project. The logic should read directly, and the camera must behave exactly as it does now.

In Start, RunCamera computes m_racer.transform.position minus m_distance into a local named diff. It assigns that to transform.position, then derives m_lookAt from the racer and the new camera position. LateUpdate repeats the same two steps every frame. The local is used once and adds nothing. Its name also undersells the value, which is the target camera position, not a generic difference. Assigning the expression straight to transform.position says what the code means.

I considered pulling the offset calculation into a small helper, since it appears twice. For a one-line expression that seems heavier than the duplication, so I'll inline it in both places. Nothing about ordering changes: m_lookAt still reads transform.position after it is set, and the rotation is still set once. In the same pass I'm cleaning up the Hurdle rotation temporary and the unused index counter in Result. These are purely cosmetic, so a test only needs to confirm the camera still tracks at the same offset.